In two-player (multi) mode, only the local phone's car is looked up: HostCar on rail 1, ClientCar on rail 2. UnLockTrain can therefore unlock only that one car, and the other rail's car stays locked. Both cars need to be unlockable, and each phone should still use its own car's rail camera.

Right now, the non-single branch of CanvasSwitchingComp checks Config.railNumOfBluetooth. When it is 1, the code finds HostCar into _player and takes its CameraRail. Otherwise it finds ClientCar into _playerCom and takes that car's CameraRail. The old comment says plainly that UnLockTrain can use only the one that was set. That is why the other rail's car never gets unlocked. The two-player course scenes now hold both HostCar and ClientCar, each with its own CameraRail, so looking up both is possible.

I'll move both GameObject.Find calls ahead of the rail check, so both fields are always set. The branch then only picks _camRail. I'm keeping the branch rather than merging the lookups into one conditional, because the camera really does depend on the rail. Finds on missing names return null and the .gameObject after them would throw, so this relies on both cars being present in every two-player scene. UnLockTrain itself still needs a look to confirm it unlocks whichever field matches. A test should load a two-player course with rail 1 and then with rail 2, and check that each time both fields are non-null and the camera belongs to the correct car.